Every scene builder wires up its own copy of the same pieces. The header (a HeaderManager with its HeaderVisuals) is written out by hand in each scene, and the start-round screen builds its booster toggles with its own loop. Some scenes also keep private copies of the child-object and button helpers. I want the scenes to use one shared definition of each piece, so that a change to the header or the booster icons happens in one place.

Right now the start-round builder makes a "Header" child and adds HeaderManager and HeaderVisuals to it. The create-match, end-round and main-menu builders repeat those exact lines. For the boosters it loads the Boosters resource and walks every BackendBoosterTypes value. Each value gets a "Booster-" child with a BoosterToggle carrying the boosters asset and its type, plus a Button wired to Button_ToggleState. The shared helpers' comment already lists booster icons as a shared part, so a helper probably exists that builds those toggles. I still need to check that it names, orders and configures them the way this loop does.

I'll put the header in one shared helper and call it from every scene. I'll take the toggles from the shared booster helper and then add the Button to each one here. Only this screen probably needs the toggles to be clickable, so the Button stays out of the shared helper. The shared Child also needs position and active parameters, so the main-menu and game-round local copies can be dropped. Tests should pin down two things. First, the header gets a HeaderManager whose visuals is its HeaderVisuals. Second, there is one clickable toggle per enum value, each with its type and boosters set.